The options test verifies that the note listener is on the chosen port (3918) by connecting to it with a TcpClient. That connection reaches the running server, which may react to it and leave side effects or flakiness. The test should confirm the port is occupied without touching the server.

Right now the test opens a TcpClient to 127.0.0.1 on port 3918 and closes it at once. That proves something is listening, but the listener sees a real incoming connection. It probably tries to read a command from it or keeps state about it, and that can disturb the rest of the test or leave work pending after the test ends. A quieter check is to try to bind a new TcpListener on IPAddress.Any at 3918. If the app already holds the port, Start throws SocketException, and I assert on that. The new form needs System.Net for IPAddress.

One edge case: if the app binds only the loopback address, a bind on Any may not conflict, depending on the platform's socket options. I still need to check how the listener binds. The weakness of this check is that it shows only that the port is taken, not that our server took it. Since the test has just chosen that port, I accept that. Separately, the About test in the server tests now compares against Application.ProductName and ProductVersion, because under the test runner those come from the test host.